Two things in the plugin host do not behave as they should. The first is result reads that carry no result key of their own. These should come from the snapshot the user picked, and it is not clear they do. The second is the auto level button. Pressing it should leave the analyser reporting the new reference level, and the button should then read back as unpressed. When the auto level is never measured, the user's reference level must stay as it was. Users rely on both to get correct readings.

Today the console host applies the Tag=value settings before it opens a session. It then opens the session and writes every shown, non-result attribute in a single pass. Nothing picks a result, so a read such as PVT_Results_BurstWidth at 0/0 cannot be tied to "snap1". The auto level button is written in the middle of the other attributes. After that write, nothing reads the mode's settings back, so ReferenceLevel keeps the value the user typed and not the one the analyser settled on. In the host, I plan to open the session first and call ChangeResult when a result option is given. Then I will write the pressed buttons last and read the settings back. The test PluginHost will do the same through Operations.ChangeResult, and Set will call Driver.ShareValue so that linked attributes agree.

These tests should pin three things down. A snapshot-scoped reading with "result::snap1/subblock0/carrier0" must come back through the chosen result. Configuring AutoLevel with the button pressed must make ReferenceLevel query as -3.5, and AutoLevel must then read false. The edge case matters as well: if no AutoLevel reading is loaded, a configured ReferenceLevel of -10 must survive the button press, and the plugin must not overwrite it with a default. I am putting these in the plugin-host test class next to the trace tests.